In the gold achievement test, one assertion checks both ACH_HAVE_GOLD_5000 and ACH_HAVE_GOLD_10000 together. When it fails, the output does not say which achievement was not granted, so debugging is slower. Each achievement should be checked on its own so a failure points to the exact one.

The test first gives 4999 money and asserts ACH_HAVE_GOLD_5000 is not achieved. It then gives 5001 more and checks with a single Assert.True whether both the 5000 and 10000 gold achievements are achieved, joined by &&. If either call returns false, xUnit (or whatever framework this is) only reports that the whole expression was false. It gives no sign of which threshold failed. That is a real problem, because the 10000 threshold presumably depends on the running total crossing it exactly.

I am splitting the check into two separate Assert.True calls, one per achievement ID. That way the failing line names the achievement that broke. The behaviour under test does not change, since both must still be true. The later lunacoin assertions already use one assertion per achievement, so this also makes the gold checks match them. Nothing else in the file needs to change.